The radius of a single meltetix is hard-coded as 5 in several separate places. These include group touch detection, single-meltetix hit testing, and the arrangement's spacing and gap checks. The values could drift apart, and changing the size means hunting down every copy. Every one of these checks should use one shared definition.

In MeltetixGroup's touch test, threadRadius is a local const set to 5.0f. When the other group has only one thort and no text, otherRadius also falls back to a literal 5.0f. The squared distance is then compared against (threadRadius + otherRadius) squared. Meltetix has its own local const of 5f, and Arrangement uses 5f and 2 * 5f directly for wantDist and the gap math. None of these copies are tied together, so they only agree by coincidence. I'll point all of them at Thoughts.MeltetixRadius instead of keeping the local consts.

Thoughts.MeltetixRadius probably needs to be a const or static float in Thoughts. If it is static readonly rather than const, assigning it to the local const threadRadius won't compile, so that local may have to become a plain variable. The value stays 5, so behaviour shouldn't change. A test should check that two lone meltetixes just under twice the radius apart count as touching and just over do not. It should also check that Arrangement reports the same threshold.